In the statement controls, the conditions-collection handler keeps the newly inserted child in a local named `ck`. The name says nothing about what it holds. Readers of this handler and its sibling controls have to reverse-engineer it. It should get a descriptive name without changing behavior.

On ItemInserted, `OnConditionsCollectionChanged` casts `Conditions[(int)args.Index]` to `ConditionElement`. It stores the result in `ck`, subscribes `OnConditionResultChanged` to its `ResultChanged`, and then calls `ComputeResult()`. The comments explain why subscription comes first. The cryptic name is the only obstacle to reading the handler. The local only ever holds the inserted condition, so I'm renaming it to `insertedCondition`. I considered dropping the local and chaining calls on the indexer expression, but that would repeat the cast and the indexing. A well-named local is clearer.

This is purely a rename. The cast, the subscribe-then-compute order and the ItemRemoved branch keep their logic. A sibling control has the same handler with the same `ck` local, so I'm renaming it identically there to keep the two consistent. In the same pass I'm giving the compare-exchange locals in the `ResultChanged` add/remove accessors clearer names: `read`, `current` and `updated`. No new test is needed. Existing tests for insertion-triggered recomputation should still pass unchanged.